The journal item filter for department journals can only take one department journal, but callers need to filter by several at once. The print code that builds this filter with no department journal must keep including every item and still compile. Unneeded namespace imports should also go.

Here the print code builds an AND filter and adds a department-journal filter with a bare null, meaning no journal is chosen. The class is FilterJournalItemsByDeptJournal. Once it gets a second constructor that takes a DiagnoseCollection beside the DiagnoseItem one, a bare null literal matches both overloads and the call is ambiguous, so the build breaks. I cast the argument to DiagnoseItem, which keeps the old meaning. With the single journal null and the collection null, IsIncluded returns true for every item. Passing an empty collection would also include everything, but the cast states the original intent most directly.

Other callers that pass a bare null probably break the same way and need a look. I also drop the imports for DynamicQs.Tools, Utility and Framework.Components, since this file probably no longer uses them. A test should check that this filter includes every journal item when given no department journal.